When every card on the board has been matched and removed, the round does not reliably end in a win. The game should know how many cards the current scene has, so that clearing them all finishes the level correctly on every board and on every fresh run.

At the start of a round, GameController resets acilanKart, kapananKart and silinenKart to zero and clears acilanObje. It never sets kartSayisi, which is probably what the win check compares silinenKart against. If kartSayisi is static like silinenKart, it can also hold a stale or zero value across scene reloads. As a result, removing the last pair probably never triggers the end of the round. I would rather count the objects tagged "Kart" at startup than hardcode a number, because boards can differ in size and the scene is the source of truth.

Edge cases need care. FindGameObjectsWithTag only returns active objects, so every card has to be active and carry the "Kart" tag when this runs. I still need to check the prefabs and the comparison site. A test should match all six cards in pairs and assert that the round reaches its over state. It should also confirm that each matched pair raises silinenKart by two.